Tests that need Steam set up before the first act cannot get it through the shared Play helper. One extras test, the DLC map-pack check, carries its own StringReader subclass that flips Steam flags on the first read. The dev-tool test instead issues a setup call as if it were a game act. A test should be able to hand the helper a piece of setup that runs after the program resets the engine and before the first act, so these tests stay short and stop duplicating this plumbing.

Today Play.Acts joins the lines into a StringReader and passes it to Program.Run. Any setup a test does before that call is lost, because Program.Run resets the engine first. That is why the extras test defines SteamWithDlc. It overrides ReadLine to call SteamManager.SetInitializedForTest(true) and SteamApps.SetDlcInstalledForTest(new AppId_t(700100), true) once, on the first read, which happens after the reset. It then drives Program.Run by hand with its own StringWriter. The dev-tool test does something else and puts "SteamManager.SetInitializedForTest True" in among the acts, which mixes a test hook into the script.

I'll lift the lazy-first-read trick into Play itself. There will be an overload of Acts that takes an Action, and the existing params-only Acts will forward null to it. A private StringReader subclass runs the action once, just before the first line is handed back, then clears it. Keeping the hook inside the reader, not adding a new entry point on Program, means the program code stays as it is and the timing stays the same as in the class that already works. The null case must skip cleanly, so every existing caller behaves as before.

The DLC test then calls Play.Acts with a lambda holding the two Steam calls and checks the same three strings on the result. The dev-tool test splits into two runs. The first, with no setup, should not print "Player". The second turns Steam on in the hook and should print "Player" exactly once.